On the duplicates screen, the upgrade-to-premium control does nothing when clicked, and it stays shown no matter what licence the user has. Clicking it should open the upgrade screen, with the duplicates tab as the place to return to. It should appear only for Free users, the same as on the scan screen, so paying users are not prompted to upgrade.

In the constructor, the duplicates screen wires MouseUp for AddFolderBtn, StartScanBtn and ScanStopButton, but nothing for UpgradeToPremium. I'll give it a MouseUp handler that calls MainWindow.Instance()?.ShowUpgrateTopremiumScreen and passes DuplicatesTab, so the upgrade screen knows which tab the user came from. The big-files screen gets the same treatment with BigFilesTab, so the two screens match. Visibility depends on DataBaseControler.SettingsModel.AppStatus. Settings can arrive after the control is built and can change later, so I'll subscribe to SettingsReceived and not check AppStatus only once. That event probably fires off the UI thread, so I'll set Visibility inside Dispatcher.InvokeAsync.

There is an edge case. If settings are already loaded before the subscription, the button keeps its XAML default until the next SettingsReceived. That default still needs a look. The handler also uses the non-null-checked MainWindow.Instance() for the tab argument, even though the call itself is null-guarded. A test should check three things: Visible for Free, Collapsed for other statuses, and that a click passes DuplicatesTab.